Every printed invoice and charge form draws its page in its own way. Each one reads Logo.jpg and Sign.jpg from the program folder by itself, and none of them sets up the page's drawing units first. Output can therefore differ between forms and printers. How a missing or unreadable image is treated is spread across many forms. I want every form to prepare the page and load these images the same way, so all printouts match.

Every SKPrint_PrintPage handler, including the one in FrmGasInvoice, calls PhotoLogo.Load and PhotoSign.Load directly with SKCurDir (or conset.SKCurDir) plus the file name. It then passes the PictureBox's Image to e.Graphics.DrawImage. The comments say PictureBox.Load throws when the file is missing and that the file is read again on every page. The handlers also draw with hard-coded coordinates such as 120 by 70 and 100 by 100 without first setting how e.Graphics interprets those numbers. That probably explains why output can vary between printers.

I am adding two shared calls instead of patching each form. The first, PrintUnits(e.Graphics), goes at the top of each handler so the graphics are set up before any drawing. The second, LoadPicture(box, path), replaces each .Load call. The same change applies to FrmRentalCharges, FrmBulk1Invoice, FrmSparesSales, FrmRepairCharges, FrmDepositNew and FrmGas1Invoice. Where these helpers live, and what LoadPicture does with a missing file, still needs a look. If it can leave Image as Nothing, the DrawImage call right after it will still fail. A test should print a page with and without Logo.jpg and Sign.jpg present and check that the logo and signature land in the same place on every form.